Two puzzle mini-games leave stray objects behind. In the half-picture puzzle, a wrong click on a piece greys it out correctly, but it also leaves an outline copy of that piece on screen, as if it were highlighted. In the castle puzzle, clicking the good target several times can leave more than one "Good Target (…)" object in the scene. The outline should appear only for the piece under the pointer. Each target should exist once however often it is clicked, so the scene stays clean.

The current HalfPuzzleGame test takes a tree snapshot only after the bad click on 0_para(Clone). It asserts that the greyed piece carries EDUGrayscale and that a 0_para(Clone)(Clone) with sprite=contur0 exists. That second assertion pins the wrong behaviour. The outline copy is meant to be hover feedback, yet it is left attached to a piece the player got wrong. CastlePuzzleGame never checks what repeated good clicks leave behind, so a duplicated target would go unnoticed. The likely cause is that the highlight or clone is created on click or hover without the earlier one being reused or destroyed. I still need to read the puzzle script to confirm this.

I will take another snapshot right after the hover in HalfPuzzleGame. There the 0_mar(Clone)(Clone) outline with contur0 should be present, which proves the hover highlight still works. After the bad click, the line for 0_para(Clone)(Clone) should be empty. Adding a snapshot shifts every later index by one, so the Bad, grayscale, no-audio and Good assertions each move to the next snapshot. In CastlePuzzleGame I will put a tree snapshot between the good clicks. In that snapshot, the first and last index of "Good Target (" must be the same, meaning at most one such object.

Things to watch are these. The Line helper probably returns an empty string when no match exists, and the empty-line assertion depends on that. A "(Clone)(Clone)" name also contains "(Clone)", so the grayscale lookup must still hit the right line. The outline must still appear on hover after the fix, not simply vanish everywhere. Whether a good click should also clear the outline needs a look in the game code.